Our nullability hints are written as `[Lxvk]` on return values and parameters throughout the command helpers, the graph extension methods, the copy cache and the hit tester. Nobody can tell from that name what it promises, and tooling that understands the usual "may be null" annotation ignores it, so null-flow warnings are missing where they should appear. Every place that currently says a value may be null should say so with the standard `[CanBeNull]` name, so readers and analyzers both understand it. The code must still compile, and runtime behaviour must not change.

Today members such as `aVLS`, `dVL0`, `pVLe`, `a`, `y` and `dVLV`, and the `CanExecuteRoutedEventArgs` parameter of `b06D`, are marked with `[Lxvk]`. The bodies make clear it means "may be null": `aVLS` returns `(GxZi) null` on one path, and `a` forwards that result. The attribute name itself is unclear, so analyzers that look for the conventional `CanBeNull` name skip these hints. That loses the null-flow checking the annotations were added for. Nothing is functionally wrong. The problem is only that the meaning cannot be read and tools do not act on it.

I'll rename each `[Lxvk]` usage to `[CanBeNull]` and leave the method bodies alone. I'm not adding a second attribute or an alias, because two names for one concept would keep the confusion. I'm also leaving `[Fxfb]` as it is, for example on `pVLe`'s return. It is a separate marker and outside this task. The rename has to cover every file that uses `[Lxvk]`, not just this one: the graph extensions, the copy cache with `x3Rw`, `GetCopy`, `p0q7` and `q0qO`, and the hit tester. It also has to catch the oddly spaced forms like `[	Lxvk	]` and `[Lxvk	]`, which a naive text search could miss. The out parameter on `q0qO` and return-value targets need the same treatment. I still need to check that a `CanBeNull` attribute type exists and is visible from namespace `zxGs`, and that its usage targets allow parameters, return values and out parameters. Otherwise the build breaks.

Behaviour should not change, so existing tests should pass as they are. A useful extra test would use reflection to confirm that, for example, the `parameter` argument of `aVLS` and the return of `dVL0` carry `CanBeNull`. A build check that no `Lxvk` usage remains would catch any spot the rename missed.